If a replay is left through the in-game menu while its tiles are still being dealt, that round does not fully go away. Starting another round's replay afterwards can show its leftovers: extra tiles in hands or melds, or effects from the abandoned round. Each replay should start on a clean table and show only its own round's tiles. That way a player can browse several recorded rounds one after another without seeing wrong boards.

The existing replay test only starts round 1 of record "77" from a fresh table. It checks discards, the no-winner effect and the combined discard list, then leaves through sp_menu and btn_leave. It never covers a replay that is abandoned part-way. The deal is probably timed, driven by scene steps. If so, leaving during it may leave tiles already placed in the tHands/tCpg rows, or queued steps that keep running into the next replay. Which of these actually happens in the table and replay code still needs a look, and I'll fix the cleanup wherever leaving or starting a replay should reset it.

To cover this, I'll give the record a short round 2: one CHUPAI of 41 by seat 0, with its own dealt values. I'll start Replayer("77", 2), step two seconds so it is mid-deal, then leave with the same menu clicks before replaying round 1. Before any of that, I'll call Active on tEffect0/Huang. That makes sure the placeholder exists before a replay start hides it, so the later wait for Huang to turn active proves something.

The key new check is the tile count. After round 1 plays out, tHands plus tCpg across all four seats should hold exactly 52 tiles, with nothing left over from round 2. The existing checks stay in place: the discard list stays exactly 2, 12, 22, 27, 43, and 41 does not appear. Together these catch leftovers in hands, melds and discards.